FM_InputController exposes a property named TimeSinceLevelLoaded, but it holds the absolute Time.time captured when the level started or was reset, not an elapsed duration. Callers have to subtract it from Time.time, and the name invites misuse as a duration. The field and the public property should be renamed so the name says it is a timestamp, and every caller updated.

Right now Start and ResetVarsToDefault both set timeSinceLevelLoaded to Time.time. The time-limit check compares limit, which is util.TimeLimit + pauseDuration, against Time.time - timeSinceLevelLoaded. FM_SaveResults and CB_SaveResults compute elapsed time as Time.time - inputCtrl.TimeSinceLevelLoaded - inputCtrl.PauseDuration. So the value is really a start timestamp, and the name reads like a duration. Someone could easily use it directly as elapsed seconds. I could turn the property into a computed elapsed value instead. That would change the semantics for every caller, and the pause subtraction would still have to live somewhere. Renaming to levelLoadTime and LevelLoadTime changes no behaviour and keeps the existing arithmetic correct.

The rename has to reach every reference: the private field, the getter, the two assignments, the limit comparison, and both save-results classes, in their Debug.Log lines and in the formatted result rows. Other files probably use the property too, so I should search the whole project for TimeSinceLevelLoaded so nothing is left broken. A test should confirm that the time limit still triggers EndType.time at the same moment, and that the saved elapsed times do not change.